Gnomes sometimes "see" the player when the player is behind them or on the wrong side. They treat a player mirrored across the world Z axis as being in front of them. The vision cone should cover only the area ahead of the gnome, equally to left and right, whichever way the gnome faces.

PlayerWithinVisionCone in GnomeBehaviour measures two bearings on the XZ plane: the gnome's flat forward and the flat direction to the player. Each is taken with Vector2.Angle against world +Z. That angle is unsigned, 0 to 180, so a heading to the left and its mirror to the right give the same number. Mathf.DeltaAngle of two such values is therefore wrong. A gnome facing +X and a player straight off to -X both give 90, the difference is zero, and the check passes. The fix is to take one Vector2.Angle directly between the flat forward and the flat direction to the player, and compare that against perceptionConeAngle. The angle between the two vectors is what the cone means, and it is symmetric with no wrap-around to handle. Signed bearings fed through DeltaAngle would also work, but they are more code for the same result.

PlaceholderAI has the identical check, so it needs the same correction. perceptionConeAngle keeps meaning the half-width of the cone. One edge case is a player directly above the gnome, where the flat direction is near zero. That case probably needs a look at what Vector2.Angle returns. A test should cover a gnome facing +X: a player at -X must be unseen, and players offset equally left and right of forward must get the same result.